In the item-renderer extension helpers in Solvovel.App.Components, the local that decides whether an item is shown is named `flag`. That name says nothing about what it means. We want these helpers to read clearly, with the local named after its purpose, and with no change to behavior for any caller.

Each of the three helpers works the same way. After an early return of false, it computes a boolean: `data != null` in the first, `isActive && data != null` in the other two. It passes that to `item.SetVisible`, then, if it is true, either calls `item.SetData(data)` or, in the overload that takes one, invokes the `activator` delegate, and it returns the boolean. The local is called `flag`, which hides the fact that it is the visibility decision. It also clashes with the existing comment in `ActivateState`, which already uses "flag" to mean the `isActive` parameter. Renaming it to `isVisible` matches the `SetVisible` call it feeds and removes that ambiguity.

This is a pure rename. The conditions, call order, early returns and return values all stay exactly as they are, so no caller needs to change. The same vague naming probably appears in related files, and those are worth a look to keep things consistent. Tests do not need new coverage. Existing tests should still confirm that null data or a false `isActive` hides the item and returns false.